Player ground highlights are drawn on their own layer instead of the players' layer. Each highlight should be drawn on the same layer as the players, just before its player, so it stays in step with the player it marks and nothing lands in between.

Today the PropType enum sets PlayerGroundHighlight to 13. Its doc comment says this value is the draw layer the player ground highlights use. PlayerProp draws at DrawOrder 14, so the highlights run in a separate, earlier layer pass from the players. Anything else drawn between those two passes can end up between a highlight and its player. The simplest fix is to set PlayerGroundHighlight to 14 and rewrite the comment to say this is the players' layer, where the highlights are drawn just before them. I could instead move PlayerProp down to 13, but that would shift the players relative to every other prop, which is a bigger behaviour change than I want.

Since these values also serve as BaseProp.Type, I still need to check that nothing else already uses 14 and that no code depends on the literal 13. TURRET at 15 and the entries after it keep their values. A test should pin down that each highlight is drawn directly before its player in the same layer, and that other props keep their order.